The generated query methods for LX_STATUS_NFCE_MSG, and the equivalent query methods for other entities, call the entity's OnSearching hook with null for the search-criteria argument. Any hook that reads or iterates that list has to guard against null and can fail if it doesn't. The hook should always receive a usable, possibly empty, collection of search criteria, and every entity should behave the same way.

Both query methods in this file call LxStatusNfceMsg.OnSearching after they project LX_STATUS_NFCE_MSG rows into LxStatusNfceMsg. One passes false, the associations variant. The other passes true, the NoAssociations variant. Both pass null as the third argument, which is typed as a collection of Beltaro.Tools.EntitySearch. Because the query goes in by ref, the hook can replace it. A hook implementation that enumerates or counts the search list without checking for null would probably throw. That means every partial implementation has to defend against a value that carries no information.

I'll pass an empty List<Beltaro.Tools.EntitySearch> at both call sites. I'm not putting null checks into each hook: an empty list means "no criteria" just as clearly, and it removes the special case for all implementers at once. The same substitution has to be made in every other BO that calls OnSearching with null, such as LjIdPafEcf, FaturamentoSequenciais and LojaCaixaConferencia, so that the contract is uniform. The boolean flags stay unchanged. A test should confirm that both methods hand OnSearching a non-null, empty list and that the returned query is still whatever the hook leaves in the variable.